When a parameter's data changes, the components that consume it downstream are not marked as expired. Only their input parameters are, so on the next solution those components can keep stale results. Every component fed by the parameter should expire along with its input, without this step starting a new solution by itself.

Right now the method walks the parameter's downstream recipients, probably its Recipients, and calls ExpireSolution(false) on each one. After the loop it checks the source param's own Attributes and, if param is an input, expires param's owning component. That last step looks at the wrong object. The components that read the new data are the owners of the recipient inputs, and nothing ever expires them. The early returns make it worse: if a step like that ran once per recipient, one recipient with null attributes or a standalone top level would stop the rest.

I'll move the owner-expiry step inside the loop and apply it to each down. I'll resolve attributes.GetTopLevel.DocObject, skip the recipient when it is its own top level (a standalone parameter that was already expired), and skip it when the owner is not an IGH_ActiveObject. Those cases use continue instead of return. Expiry stays ExpireSolution(false), so no solution gets scheduled from here. With this, the source param's own owner is no longer expired in this method. A test should connect one output to several component inputs, including a standalone parameter. It should check that every owning component ends up expired and that no new solution was requested.